The bullet hit-handling code and the debug settings screen contain misspelled local names: "targetr" for target, "Targer" for Target, and "Loby" for Lobby. The misspellings make the hit logic harder to read and search. Someone looking for everything tied to the rebuild-target flags, or to the target container found on a hit, does not find these locals, and the debug lobby reset helper does not match MainLobbyController. The names should be spelled correctly throughout. Gameplay, scoring, effects, sounds and debug behaviour must stay exactly the same.

In BulletController, both hit paths look up the owning TargetBoardContatiner through ClientUtil.FindParentsByType and store it in a local called targetrParent. Everything after that reads through this one local: the choice of hit effect, the choice of hit sound, the decrease of targetDestoryScore, and the zoom camera setup. The second path goes further. It also copies the container's isReBuildTarget and isReBuildTargetGroup into locals named isReBuildTarger and isReBuildTargerGroup. Those locals decide whether a bullet hole is created, whether the bullet hides, and whether the group rebuild check runs. None of this is broken. The only problem is the names, which differ from the properties they mirror by a stray letter.

The cost is readability and searchability. When I search for isReBuildTargetGroup, I want to land on the local that drives CheckReBuildTargetGroup, but the typo hides it. The same slip shows up in SettingContainer as the private helper ResetMainLobyDebug. It refreshes MainLobbyController._instance, so it should be spelled to match. I am fixing it together with the others so the naming cleanup is consistent.

I am limiting this to identifiers that are local to a method or private to a class. TargetBoardContatiner and its field targetDestoryScore are also misspelled, but they are a type name and a public field. They are probably referenced from other scripts and maybe serialized on prefabs, so renaming them could break references or lose saved values. That needs its own careful pass. For the same reason I am leaving the local targetDestoryScore in the second hit path as it is: it mirrors the field name, and renaming just the local would make the two disagree. Local variable names never reach serialization or reflection, so renaming them is pure cleanup.

The edge cases are name collisions and silent shadowing. Before renaming, I need to confirm that nothing named targetParent, isReBuildTarget or isReBuildTargetGroup already exists in either method's scope. I also need to check that BulletController has no field with those names, because a new local would shadow it without any warning. The expressions targetParent.isReBuildTarget and targetParent.isReBuildTargetGroup are member accesses on the container, so sharing a name with the locals is harmless there. Every use of each old name has to be renamed, including the use in the FindParentsByType call for TargetBoardGroupContatiner. A missed one fails to compile, so nothing can be left half-renamed without notice.

For ResetMainLobyDebug, all eight call sites in SettingContainer switch to the new name along with the declaration. The method is private, so it is probably not wired to a UnityEvent in the inspector. I still need to check that it is not called by string through Invoke or SendMessage, because such a call would fail silently after the rename.

There is no behaviour to test. The bar is that the project compiles and that hit handling works as before. A quick play check should cover a normal target, a weak target hit twice in a row (which should still break out early), a rebuild target (no bullet hole, bullet hides), and a rebuild group (group check still runs). Effects, sounds, score decrements and the zoom camera should be identical. On the settings screen, each debug button should still refresh the lobby user info and reset the stage list.